On the 2D polyline collection, `Item(Index)` returns only the generic `iGraphicEntity2D`. Callers must cast to get a polyline, and they cannot assign through it. `Item` should read and write the polyline at `Index` directly, like the `Pline` default property, while interface callers keep working.

Today the public `Item` function exists only to implement `iGraphicEntities2D.Item`. It returns `Me.Pline(Index)` typed as `iGraphicEntity2D`. Because that interface member holds the `Item` name, code that works with the concrete collection gets a weakly typed, read-only accessor. Changing the interface would affect every implementer. Adding a differently named typed accessor would leave `Item` with the odd behaviour. VB lets a member implement an interface method under another name. So I make the implementation a private `iGraphicEntities2D_Item`, which still returns `Pline(Index)`, and free the `Item` name for a read/write property of type `sPolyLine2D`. Its get and set delegate to `Pline`.

Because both go through `Pline`, out-of-range handling is the same as `Pline`'s. The sibling line and polygon collections get the same treatment over `Line` and `Polygon`. Any existing caller that assigned `Item`'s result to an `iGraphicEntity2D` probably still compiles if `sPolyLine2D` converts to it, but that needs a look. Tests should check three things: `Item(i)` equals `Pline(i)`, setting `Item(i)` changes `Pline(i)`, and calling `Item` through the interface still returns the same entity.